The top menu item that offers to define the abbreviation at the current match is called `fdf`, which says nothing about its purpose. Other opaque names such as `fad` and `fba` have the same problem. Give them descriptive names so the task-pane code is easier to read and maintain, with no change in behaviour.

In the abbreviation branch, the code takes the current match's text through `ElementAtOrDefault(...)?.Text`. It enables the `fdf` item on the top menu and sets its caption to `Define "<abbreviation>"`. Otherwise it disables the item and sets the caption to `R.CommonStrings.None`. The logic is fine. The field name is the only problem, because it hides that this item is the "define abbreviation" action. I'll rename the field to `menuDefineAbbreviation` and keep the string passed to `Check` as "fdf". That keeps the control's Name property unchanged, so anything that looks items up by name or persists them keeps working. Renaming that string too would be riskier, and it still needs a look.

The field declaration and the `MainStrip` items array both have to change. I'll also rename the multi-check pane's `fad` to `testTypeLabel` at both `RunCheck` call sites, and rename the `fba` parameter of `JumpToErrorAsync` to `fixButtonAction`. A build will confirm that no references were missed. A test only needs to pin that the item is still enabled and captioned correctly, and disabled with the None caption.